GamePriceLabel reaches its own GameObject as `base.gameObject` in `Awake` and in the error log for an unhandled `priceToDisplay`. Nothing calls for the `base.` prefix here. It is noise that makes the MonoBehaviour read differently from the rest of our scripts. The two spots should use the plain `gameObject` form, and behaviour should not change.

Right now `Awake` fetches the `UILabel` through `base.gameObject.GetComponent<UILabel>()`. The `default` branch of the price switch passes `base.gameObject` as the context object to `Debug.LogError`. GamePriceLabel derives directly from MonoBehaviour and probably declares no member named `gameObject`. If so, `base.gameObject` and `gameObject` resolve to the same inherited property and the prefix does nothing. I'll check the class for any such member before dropping the prefix. I am leaving `this.label` and `this.priceToDisplay` alone because this is only about the `base.` qualifier.

This is a pure style change, so there is no edge case to handle. The unknown-option path should still log with the same object as context and still write 0 to the label afterwards. The same cleanup is going into other MonoBehaviours that close themselves through `NGUITools.SetActive`, so they all read the same way. No new test is needed. It is enough that the project compiles and the label still finds its `UILabel` in `Awake`.